The scripted test driver for the game gives too little to check pickups and powerups against. A script can't list the pickups lying on the track, can't see which powerup a racer is carrying, and can't see where anyone is, so a question like "did the player drive over that pickup and get the item?" can't be answered from the output. Selecting a gallery thumbnail also prints nothing, so a script can't confirm which photo came up. I want the driver's output to report these things so that scripted runs can check them.

The driver reads commands from input and prints what a "show" asks for. For "race" it prints one line per racer: the next waypoint, the finishing place and time, and the last lap time. Nothing in that line says whether the racer holds a powerup or where the racer is. No "show" option lists pickups. The "gallery" command calls SelectThumbnail on the UniflowGallery and prints nothing. So a script that pushes the player over a pickup can't observe the result. I add a "pickups" option to "show" and update the usage comment at the top to list it.

For "show pickups" I go through FindObjectsOfType<Pickup>(). For each one I print its name, its AssignedWaypoint number (or "-" when it has none) and its transform.position. Listing them by type is simpler than going through the waypoints, and it also catches pickups that have no waypoint. I also print the player's position first, so a script can compare the player's place with the pickups' places. That part is guarded: it needs RaceManager.Instance to be non-null and the loaded level not to be "Menu", since the menu probably has no race or player racer. FindObjectsOfType only returns active objects, so a pickup that has been collected and hidden probably drops off the list, and that is useful to see.

In the "race" line I add " holding " and the type name of CurrentPowerup when it isn't null, then the racer's position. Printing the type name avoids needing any display string from the powerup classes. For "gallery", after selecting I print the name of photoList[selectedThumbnail]. I only do that when photoList has entries, so an empty gallery doesn't throw. This assumes SelectThumbnail leaves selectedThumbnail as a valid index, which still needs a look.

A related scene-setup change lowers the message gates from 30 to 18 high, so the intro flyover no longer triggers them. Scripts that drive races will need that, because the positions printed now make such early triggers visible. A test should do three things. First, run a race and check that "show pickups" prints the pickups with their waypoints. Second, after driving through one, check that the pickup disappears and that "show race" reports "holding" with the right type. Third, check that "gallery" prints "showing" and the chosen photo's name, and prints nothing for an empty gallery.